Batch-setting templates lose any non-ASCII text in configuration values. This affects IPv4 and IPv6 setup items, and likewise limiter, calendar, auto-answer and similar items. Each object is serialized to XML and then read back. On the way, characters outside ASCII come out altered, for example as '?', so names or strings in other languages are corrupted in the saved template. The serialized values should come through exactly as they were entered.

In the IPv4 and IPv6 template builders, I serialize IPv4SetupClass or IPv6SetupClass into a MemoryStream with XmlSerializer. I then decode the stream's bytes with Encoding.ASCII.GetString and pass the string to xmldoc.LoadXml. The serializer probably writes UTF-8, its default for a stream. Decoding those bytes as ASCII replaces every byte of a multi-byte sequence with '?', and the existing comments already admit this. The fix is to decode with Encoding.UTF8, the encoding the serializer wrote.

The alternative would be to load the stream directly with xmldoc.Load and let the XML declaration pick the encoding. I'm keeping the LoadXml-on-string shape instead. The surrounding comments about LoadXml replacing xmldoc's content and the root staying owned by xmldoc still hold, so I only swap the decoder. The UTF-8 preamble is worth a check. GetString does not strip a BOM, and LoadXml may reject a leading U+FEFF. If the serializer emits one, it needs trimming.

The same ASCII-decode pattern appears across many BatchSetting builders: limiter, register monitor, calendar, script table, tariff, auto-answer/connect, M-Bus, SAP, Cetus, CDMA and account. I'll change all of them and update their comments to match. A test should serialize an object whose string field holds non-ASCII characters, build the template, and assert that the field reads back unchanged.